A laser scan reported as "Ean 128" that carries no GTIN (no AI 01 or 90) is handled badly today. The decoder overwrites the scanned text with an empty string, and the search then runs on blanks. Such a scan should never become a blank lookup. The settings test for the GS1-128 options should also cover it, so the capture file keeps the right lines.

In ManipulateBarcode, once ParseOneGS1128Barcode succeeds, GetRawDataByAI("01", out BarcodeIn) and then the AI 90 fallback write straight into BarcodeIn. When neither AI is present, the scanned code is replaced by an empty string. The comment admits the search then runs on blanks. Work elsewhere puts the GTIN into its own variable and returns early on an empty result. It also clears the AI table on a failed parse and guards decimal places against short data. So I only need this settings test to pin the outcome, without touching the form code here.

I add a Laser.Scan of "Ean 128" with "9300000000017" and a quantity of 2 to the CaptureGS1Code helper, ahead of the existing GS1 code. The file should now hold three lines. One is 9300000000017 at quantity 2.000 and total 9.90, written as scanned. The other is the decoded 09300000000062 weight line, which moves to the last position. The summary also has to say the GTIN-less scan is looked up as scanned before and after the options are saved. I'm unsure how the first line is produced, so I'll confirm its origin when I run the test.